The shared IxraTec and traffic libraries have renamed or reorganised several members. The NLB bus page no longer builds against them, and other bus pages are affected the same way. The page should compile again and behave as before. The back button should save the page's records and then close the page. Choosing a stop from the search results should still take the user to that stop. While this is being fixed, leftover page code that nothing uses any more should also go, so the page stays readable and does not keep pointing at library types that are being retired.

The page still refers to library members that have been renamed. The back handler runs OnBackPressSaveRecords and then closes the page through PopPageHelper.Ins.PopPage(false) inside UIHelper.UIAsync. The search-result switch has a case for SearchResultType.RouteStop that casts result.Tag to RouteIdStopNLB. The sibling pages are moving to the new names too: SearchResultType.Route and SearchResultType.BusStop, StrCase.Upper and StrCase.Lower, MethodTypeSearchFlags.Params and MethodTypeSearchFlags.Normal, and bindings through BusViewModel. So I am aligning this page with the library rather than keeping old names alive with shims or aliases.

For navigation I will call PushPageHelper.Ins.Pop() in the same place, so the save still happens before the pop. The old call passed false, which probably controlled animation. I still need to check what Pop() does by default, so that the back transition does not change in a way anyone notices. In the switch I only rename the case label to BusStop and leave the body alone: the RouteIdStopNLB cast, the early return when it is null, and the selection logic all stay. The one thing to confirm is that the library now produces BusStop for NLB stop hits. If it does not, stop results would fall through silently.

The private OnPageLoad method looks unused. I will search for callers before deleting it. It duplicated the load flow: it turned events off, drove the page from the search item when NlbBooster.Stop is set and MapParam.Process3 is false, read routes through ReadAllBusRoutesV5, filled cbCompany, and re-enabled ViewTime in a finally block. That same work now lives in the page-load section, so keeping a second copy only invites drift. The TextCellOld alias serves nothing on this page and points at a type being retired, so it goes too. OnPageLoad was also the place that passed null as the label to SetPickerWidth. I will give the label parameter a default of null so two-argument calls read cleanly. Existing three-argument calls behave exactly as before.

Other pages change alongside this one. PageBus drops its TimeLoop map redraw and qualifies Platforms through AppHelper. Its sibling page switches its enums and bindings. Those are separate edits, and this page only needs to build against the same library. A test should check four things: the project compiles; pressing back saves records and pops exactly one page; selecting a stop result goes to the right NLB stop; selecting a route result still selects the route in cbRoute.